The item info panel has two display bugs. When a material slot is open in the panel and an equipment slot with the same index changes durability, the panel gets redrawn with that equipment item. Separately, a material's description shows twice, once at the top and again after the material details. The panel should keep showing the slot the player selected, and each description should appear once.

`UpdateSlotDurability` refreshes the equipment slot's slider. It then rebuilds the info panel whenever the panel is active and `slotIndex` equals `lastSelectSlotIndex`. It never looks at which kind of slot was selected. So an open material slot with the same index gets replaced by `pm.prm.equipmentSlots[slotIndex].itemData`. The fix is to also require `lastSelectSlotType == SlotType.EquipmentSlot`. A durability change only has meaning for equipment, so this is the right place to filter. I could instead make `UpdateInfoPanel` reject a mismatched item, but that would hide the actual mistake, which is choosing the wrong data.

In `UpdateInfoPanel`, the shared description block adds `itemDesc` for every item that has a non-empty one. The material branch further down adds it again. The intended layout for materials is to put the description after the material details, so I skip materials in the top block and leave the material branch as it is. I'll update the doc comment and the inline comment so they describe the new behavior.

Tests should check two things. First, with a material slot selected at index N, a durability update on equipment slot N must leave the panel alone. Second, a material with a description must show that text exactly once, and for non-material items it must still appear at the top.